The project is missing named values for three things: the music track id passed to SoundManager.SetMusicSong, the kind of floating text shown in combat, and the facing from one tile toward another. Code that needs them cannot build. Facings must match the facing numbers the animation drawing already uses.

The namespace already holds small enums such as the one ending in Stealth = 2 and Stunned = 3. It has nothing for music ids, floating-text kinds or tile-to-tile facing. The new Map constructor takes a SoundManager, and AnimationMaster is now built from the shared texture table. The callers that pick a song, raise combat text or turn a unit probably need these names, so I add them as plain enums next to the others. For the ids, a single value each is enough for now: Ninja_Theme_1 = 0 and Combat = 3. I keep the number 3 because whatever consumes the text kind probably expects it. That still needs a look.

The facing values are the delicate part. AnimationMaster draws facing numbers where 0 is back, 2 is right, 4 is front and 6 is left on screen. TileToHardLoc sends +X right-down and +Y left-down. So a single step maps this way: +X gives 3, +Y gives 5, −X gives 7 and −Y gives 1. The direction names therefore follow drawn facing numbers, not compass order, and the doc comment has to say so. Whatever computes a facing from two tiles needs a rule for equal tiles. A test should check that each single-axis step and each diagonal step yields the facing number drawn for it.